The skill and buff code is full of throwaway local names that say nothing about what they hold. In the puppet-summoning skill, the spawned monster is called `prob`, the loop over old puppets uses `tmp`, and the puppet count parameter is `num`. Similar vague names (`id`, `bId`, `pBuff`, `common`, `ss`) appear in the buff pool and the base skill command. This makes the code slow to read and easy to misread. The names should describe what each variable holds. Nothing about gameplay or behaviour should change: same puppets, same colours, same buffs, same particles.

In `CallPuppet`, the constructor takes an `int num` and copies it into `numPuppet`. The summon routine first fetches the owner's puppets from `MonsterGenerator.Instance.getPuppets(Me)` and destroys each through a loop variable `tmp`. It then loops `numPuppet` times. Each pass creates a monster named `prob` at a random horizontal offset. If `attackType` is `AttackTargetType.MONSTER`, it calls `TurnPuppet()` on it; otherwise it sets `BelongType` to `Puppet`. In both cases it assigns `PuppetOwner`, and it may tint the first skinned mesh renderer. None of that logic is wrong. The problem is only that `prob` and `tmp` hide what the objects are. I'll rename them to `puppet` and `oldPuppet`, and rename the parameter to `count`, which matches the wording I'm using in `CommandSkill.SpellFan`.

I'm deliberately not restructuring anything while I'm here, for example pulling the colour selection into a helper or changing the `meshRenderers[0]` access. Mixing refactors with renames makes the review harder. The `meshRenderers[0]` access already assumes at least one `SkinnedMeshRenderer` exists. I leave that as it is and don't claim anything about it. In `BuffPool`, `id` becomes `index` and `bId` becomes `buffId`, and I adjust the existing comment about `Random.Range` excluding its upper bound so it refers to `index`. In `CommandSkill`, the database handles become `buffTable`, `ss` becomes `rayParam`, and `num` becomes `count`.

Since these are local variables and a positional constructor parameter, callers shouldn't be affected. Still, I need to check that no caller passes `num:` as a named argument to the `CallPuppet` constructor. Other touched files need the same kind of grep. There is no behaviour to pin down with a new test. The check is that everything compiles and that summoning still replaces old puppets with `numPuppet` new ones owned by `Me`. Buff randomisation and fan spreads should work the same as before.